Turning off "Show Framerate" under Options > Game Settings stops the frame counter, but its last figure stays on screen. It should disappear along with the counter. Separately, once "make it so" sets the game speed to 50 after a cull cheat, letting the game run should raise no errors; a culled elk still seems to act.

Right now the "Show Framerate" toggle in QualityMenu only sets fpsCounter.enabled. Disabling the FPSCounterAveraged behaviour stops it updating. Its guiText is a separate component, though, so it keeps drawing whatever figure it last wrote. The fix is to tie guiText.enabled to the same toggle value. Blanking the text instead would be weaker: an empty GUIText element would still be on screen, and turning the counter back on should bring the figure straight back. Enabling both together handles that.

The test waits 30 frames so a figure has been computed. It takes the screen line "GUIText: …" and ends it with a newline, so a shorter string cannot match by accident. It checks that line is present, then goes through Options and Game Settings and clicks "Show Framerate". It then checks the line is gone. In the cheat test I add 60 frames after timeScale reaches 50, then AssertNoErrors. An elk removed by the cheat probably still has its brain switching state. That guard lives in other code I still need to check.